Dropping one creature onto another with the same name is meant to merge them and add 2 to the creature's counter. At the moment the drop is often missed, so nothing merges. The trades with the alien ship also fail on frames that have no physics step. Releasing the finger or mouse should reliably trigger exactly one merge or trade, whatever the frame rate.

In Creature, OnMouseUp sets the released flag and LateUpdate clears it at the end of the same frame. OnTriggerStay is the only place that reads it. Trigger contacts run in the physics step, which comes before the finger's messages within a frame. By the next step, LateUpdate has already cleared the flag, so the merge branch probably never sees it set. The alien and shark triggers have a related problem: they check Input.GetMouseButtonUp inside OnTriggerStay, so a frame without a physics step loses the release. Clearing the flag later in the frame would not fix this, because the timing needs to follow physics steps rather than frames.

So I am turning released into a countdown. The release sets it to 2, and FixedUpdate decrements it while it is above zero. Because FixedUpdate runs before the trigger callbacks in a step, the first step after the release sees 1 and later steps see 0. The merge tests released == 1, and the reset branch tests released == 0. If a frame has several steps, only the first one merges. In the two alien scripts, Update sets the same counter when it detects the button-up, since they have no OnMouseUp. A test should drop two same-named creatures so they overlap. It should then check that the counter rises by exactly 2 and that a resting overlap does not count again.